The pan/zoom panel resets its zoom slider and controller scale to 1.0 whenever the main view reports only a scroll, viewport-size or content-size change. Such reports do not carry a zoom factor. The panel should keep its current zoom unless a report actually contains the zoom.

When the main view raises its size/scroll/offset event, the handler sets panZoomWorkItem.IsLoadingNewView, writes mainViewArgs.ZoomFactor into controller.ZoomScale and sliderZoom.Value, and then clears the flag. Now that the event args carry an Option, only AllChanged fills in the zoom factor. ScrollOffsetChanged, ViewPortSizeChanged and ContentSizeChanged leave it at 1.0. As a result, every plain scroll snaps the slider and the controller back to 100%.

I'll guard both assignments with a check for Option == AllChanged. I keep the controller-before-slider order so that ValueChanged still sees the same factor. The flag stays set and cleared around the block. The other handling in this method probably still needs a look, to confirm that each option only touches the fields it carries.

A test should fire a scroll-only report after a zoom of, say, 2.0 and assert that the slider and controller stay at 2.0. An AllChanged report should still apply its factor.